The drop-position check in the drag-to-add handler wraps each panelDash.PointToClient coordinate in redundant parentheses. That makes a long condition harder to read than it needs to be. It should be tidied so it reads plainly, with no change in when a drop creates a new object.

When the drag preview is released, the handler removes DashObjAddPictureBox. It then checks whether the mouse, converted with panelDash.PointToClient, lies strictly between 0 and the panel's Width and Height, and whether the selected tab is ScreenEditPage. Only then does it call DashObjConveer with "New". Each coordinate access is wrapped in its own parentheses. Member access binds tighter than the comparison operators, so those parentheses do nothing except add noise. I'm dropping them and keeping the operators, the bounds and the trailing tab check exactly as they are. The same kind of cleanup is going into the scaling and screen-index code elsewhere.

I considered caching the PointToClient result in a local, because the code calls it four times in the condition and again in the call. That would be a larger edit, though, and this pass is only about redundant parentheses. Behaviour must stay identical. A drop exactly on an edge at 0 or at Width or Height is still rejected. A drop on another tab only removes the preview. A test should pin both of those cases, plus an interior drop that still creates an object.